Each skill currently reads its results through its own skill-specific keys, such as LockOnLaserTid and NormalDamage. Each also reports hits with its own attack type, such as SkillDamageByLockOnLaser. We want all skills to use one shared set of result keys, and skill hits should count as ordinary skill damage. That way the lock-on laser behaves the same as the other skills.

In SetSkillResult, the lock-on laser looks up its target with the LockOnLaserTid key and takes HitActor from it. There is still no null check, so the target result must be present. In the per-frame loop, it treats NormalDamage entries as hits, shakes the camera, and calls _summoner.Hit with AttackType.SkillDamageByLockOnLaser. The lock-on missile skills and the other missile skill are moving to shared keys: LockOnTarget, Attack, Damage, EndFrame, MissileActivate, and so on. They now report every hit as AttackType.Skill, so the laser has to follow or it will stop finding its results.

I'll switch the target lookup to LockOnTarget and the damage check to Damage, and pass AttackType.Skill. The rest of the flow stays the same, including float.Parse on the value and advancing _index. The server or result producer probably has to emit these same keys; that still needs a look. A test should confirm that a LockOnTarget result sets _target. It should also confirm that a Damage entry calls Hit with AttackType.Skill and the parsed amount.